The fade-out and fade-in rate calculations in AudioManager have redundant casts and parentheses. They add noise to code that is already tricky, since it handles a zero duration. The arithmetic should read plainly, and fade timing and volumes must behave exactly as they do now.

In the fade-out routine, secs is computed as ms cast to float divided by 1000. The rate is then the volume, explicitly cast to float, divided by secs. The comment just above reasons about how the rate works out per frame and notes that an ms of 0 makes the rate infinite. In the fade-in routine, the rate is volumeTo divided by secs, with volumeTo wrapped in pointless parentheses. secs is already a float in both places, so the division is floating-point either way. Dropping the cast on volume and the parentheses around volumeTo leaves the result unchanged. That holds as long as volume is already a float there, which the declaration should confirm. If it were an int, the cast would not matter anyway, because secs forces float division.

I am keeping the casts on ms, because ms / 1000 would otherwise be integer division and would break fades shorter than a second. The zero-duration case still yields an infinite rate, so the existing comments stay accurate. This is a pure readability cleanup. Tests should still confirm that a fade with ms of 0 finishes on the first step, and that a normal fade reaches its target at the same rate as before.